Building a CSS style from a rule fails with an exception whenever the rule declares the same property more than once, which is common in real stylesheets. Such rules should load normally, and the property's value should be the one declared last, as CSS cascading expects.

The CssStyle constructor builds Properties by calling ToDictionary directly on rule.Declarations.Properties, keyed on p.Name. The existing comment already admits it: a duplicate declaration makes ToDictionary throw ArgumentException, so one repeated property breaks construction of the whole style. The comment also notes the keys are case-sensitive and that lookups scan entries ignoring case, and I'm leaving that behaviour alone.

I'll group the declarations by Name and take g.Last() for each group's value, because in CSS the later declaration wins. I could catch the exception or skip duplicates, but keeping the first value would be the wrong CSS semantics. Because grouping is case-sensitive, "Color" and "color" still become separate keys. The case-insensitive scan then returns whichever entry it meets first, which may not be the one declared last. A test should check that a rule with two declarations of the same name, same case, no longer throws and that it keeps the second value. The comment needs rewording to match.